The view host classes expose their underlying model or presenter through an accessor named just `G()`. Every call site in the list views code, where each shortcut host is created and its model is stored in a property such as `ReportsView` or `PlanningTablesView`, reads as `somethingShortCut.G()`. That name says nothing about what comes back, so anyone reading or extending this wiring has to open each host class to learn what it returns. The accessor should be renamed to something self-describing across all hosts and every caller. Behaviour must stay exactly the same.

Today each branch of the view-creation code does the same three things. It checks a gate, one of `Settings().am()`, `Settings().an()`, `Settings().aO()` together with `AreInteractiveResourceLogsEnabled()`, or `IsPlanningEnabled()`. It then builds a host such as `InteractiveReportsViewHost` or `ResourceUsageDetailLogView`, and calls `G()` on it to fill the matching view property. The host is then assigned to `viewItem`. In the host classes, `G()` simply returns a backing field. Sometimes that field is `LogModel`, sometimes `_model`, and for the tables host it is `_tables`. The return types vary a lot, for example `FilterableLogReport`, `GanttViewBase`, `TableReportController` and `OperationalTableView`.

The problem is only readability. `G()` hides the fact that it hands back the host's model or presenter. Since every host returns its own backing object, a single descriptive name fits all of them: `Model()`. I prefer a method over turning it into a property here. One host already wraps the accessor in a property getter that just returns `G()`. A property named `Model` could collide with that member or with similarly named members elsewhere. Keeping the method form also keeps the change a pure rename, and every call site stays a single-token edit.

The change is mechanical. In this file I replace each `.G()` on a shortcut host with `.Model()`. That covers input parameters, reports, pivot grid, the interactive and planning Gantt hosts, the dashboard and table report hosts, the state, tally, usage, state, capacity, constraint and transporter log views, planning tables and facility, and the target summary, detail, results, detailed results and planning reports hosts. None of the gating conditions, constructor arguments, or `viewItem` assignments change. In the host classes I rename each `G()` definition and update the internal caller in that property getter.

Some call sites use a base-class-typed variable, for example `DashboardReportViewBase`, `TableReportsViewBase`, `StateObservationLogViewBase` and `ResourceUsageLogViewBase`, while constructing a derived host. For those, the rename has to happen where the method is actually declared. If it is declared on the base, the derived classes inherit it. If derived classes hide or override it, each declaration must change together, or the call will bind to a stale name or fail to compile. I still need to check whether any `G()` is virtual, abstract or part of an interface. If it is, every implementer has to move in the same step.

The name `G` is short and likely used elsewhere for unrelated purposes. So I should not blindly search and replace it. I should rename the method on the host types and let the compiler point out the leftover callers. Other files probably call these accessors too and need the same update. Reflection or string-based lookups of `G` would not be caught by the compiler and still need a look.

For tests, the behaviour to pin down is that each view property ends up the same object the host exposes. After creating, say, a `PlanningTablesViewHost` through this path, `PlanningTablesView` should be reference-equal to that host's `Model()` result, and `viewItem` should be the host. The same check across a representative set of gated branches, with both the interactive and planning gates on and off, confirms the rename changed nothing observable.